The defense battle revival panel no longer compiles. It refers to the player's data through a short `User` name that no longer resolves to the player object, so the whole project fails to build. The panel should build again and keep working exactly as it does now: showing the revival ticket count against its maximum, greying out revive when no tickets or revivals are left, and storing the revival count and remaining tickets the server returns.

Right now `DefenseBattleRevivalPanel` reads and writes player state through a bare `User` identifier. `UpdateTickets` uses it to build the "{0}/{1}" ticket label and to decide whether `buttonReviveCoverObj` is shown. That cover appears when `MineRevivalTicket.Count <= 0` or when `Mine_MemRevivalCount` minus `revivalCount` is not above zero. The revival reply handler uses it too, to store `DefenseBattleRevivalCount` and to call `MineRevivalTicket.Set` with the remaining ticket. Elsewhere in the project the same data is reached as `Global.Data.User`, and that bare `User` probably no longer points there: it is missing, ambiguous, or bound to some other type. That is enough to break the build.

I'll write each access out as `Global.Data.User` instead of adding a using alias or a local property. Other panels already use the full path, and the full path cannot quietly bind to a different `User` type if another namespace brings one in. The ticket buy panel and `DgPanel` have the same bare `User` pattern and need the same fix. Elsewhere, references to `Character`, `WeaponItem`, `IAP` and `PC` need their namespaces spelled out, the pet equip check now compares against `true`, and shop `Type` needs a cast to `StoreType` before it is compared. Other files still need a look for leftover references.

The panel should behave exactly as before: same comparisons, same order of updates in the reply handler, same label formats. A check should confirm the build succeeds. It should also confirm that with one ticket and one revival used against a limit of three, the cover stays hidden. With zero tickets, the cover must show. A server reply must update both the revival count and the ticket count on the shared user object.